Several test classes each carry their own copy of the same start-up dance: launch the app to the main menu, change the account that the first start created on the server, then launch again to the main menu. The copies differ in small ways. The event tests, for instance, pick the account by a fixed player ID, while others look up the ID the client actually got. I want this in one place that every suite shares, so a fix or behaviour change lands once. The event tests should use it with no change in what they check.

In the event tests, a private static helper takes the harness and a setup action. It calls Launch and waits for MainMenuScene. Under the World's lock it hands setup the player from Me(h), which is always Players[1]. Then it launches and waits for the main menu again. The profile, social and tournament tests repeat the same steps inline or in their own helpers. The profile and social versions look up Players[ServerManager.Instance.PlayerID] rather than a fixed index. The social version also returns that player, and the profile one keeps it in a field, so the test can keep a handle on it.

The duplication is the problem, and the fixed index makes it worse. Players[1] works only as long as the first guest a fresh World creates gets ID 1. Once one copy is changed or corrected, the others drift. The natural home is the Harness itself: it already owns Launch, RunToScene, Server and the scene-finding helpers. A method there that does both starts, takes the setup action and returns the account serves every caller. Looking the player up by ServerManager.Instance.PlayerID after the first start is the more honest choice, because that is the account the client really logged in as. Returning it lets the profile and social tests drop their own bookkeeping.

I could leave a thin static wrapper in EventTests that forwards to the harness. But that would only keep a second name for the same thing. The call sites read just as well as h.MainMenuAfter(p => ...), so I'll delete the local helper outright. These callers don't need the returned player, because they keep using Me(h) for their assertions. Me(h) stays for now. It probably resolves to the same account, but that relies on the guest being ID 1, which is worth a later look.

The setup must still run inside lock (Server.World.Lock), since the server thread reads these fields. Both starts must still assert that the main menu was reached, so a stuck launch fails at the same point as before. The bankrupt-player test calls the helper twice on one harness. That works because each call launches afresh and mutates whatever account the client is on at that moment.

Other suites change alongside this. The tournament, profile and social tests switch to the shared method. The duplicated helpers for creating another signed-in player, creating an e-mail account, running the server's clock on game time, and reading or typing into private InputFields move into the harness as well, so those suites can drop their reflection imports. No new test is needed for the event suite. Its existing cases, covering gifts and buffs on the event buttons, the free coins then limited offer, the refused spin and the push key re-registration, should pass unchanged and pin the refactor down.